The T-SQL delegate provider no longer builds against the current shared visitor tooling. That tooling now exposes its provider attributes as members of a type rather than a namespace, and it has renamed the visitor phase values to match the hook prefixes. The enter and exit phases, for example, are now EnterNode and ExitNode. Every partial of the provider needs to compile again, with each hook tagged for the same phase as before, so traversals keep dispatching correctly. The provider should also stop being excluded from code coverage, so tests can measure its forwarding hooks.

Right now this partial of TSqlDelegateProvider imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. It tags every hook with DelegateRequest(1, n, VisitorRequest.Enter) or VisitorRequest.Exit, and the class is marked ExcludeFromCodeCoverage. The hooks themselves are thin. EnterNodeNoExpandValue, for instance, forwards to the Compound hook, and EnterNodeGroupHint forwards to the QueryHint hook. Their comments describe those fallbacks. The attribute, not the method name, binds a hook to its phase, so a wrong tag silently moves a hook into another phase.

The shared tooling has changed under us. DelegateProviderBase is now a type that holds the attributes, so a plain using directive no longer resolves DelegateProviderRoot or DelegateRequest. The VisitorRequest members are renamed so that they read like the hook prefixes: Enter becomes EnterNode, Exit becomes ExitNode, Before becomes BeforeChildren, and After becomes AfterChildren. Nothing in this file compiles until both changes are picked up.

For the imports, I'll switch to a using static of DelegateProviderBase rather than fully qualifying every attribute. There are hundreds of tags across the partials, and qualifying each one would bury the ids. The renames need care. I'll map Enter to EnterNode and Exit to ExitNode one for one, checking each pair against its method prefix instead of doing a blind replace. Only the value should change: the numeric ids (1, 325 through 1, 342 here) and the first argument 1 stay as they are. The Redshift provider's comments say that first argument always matches the root attribute, and DelegateProviderRoot(1, 609) here already has it.

I'll also drop ExcludeFromCodeCoverage. Some hooks do more than plain forwarding. EnterNodeInsertIntoExecute and ExitNodeInsertIntoExecute cast to SqlInsertIntoValues to reach the base-dialect overload. In EnterNodeInsertIntoValues, that cast is what stops the method from calling itself. Logic like that should be measured, not hidden. The System.Diagnostics.CodeAnalysis import may then be unused in this partial. That is harmless, but worth a look.

Other partials move too. The second T-SQL partial currently declares DelegateProviderRoot(609). It has to agree with this file's (1, 609), since both are the same partial class. Its DelegateRequest tags, such as (540, ...), take a single id, and I still need to check whether that form is meant to stay. The Redshift partial needs the same updates, including its BeforeChildren and AfterChildren tags. The Postgres partial tags hooks without ids and also drops some now-unneeded imports. Any remaining partials and subclasses that use the old member names must be found and changed as well.

For tests, the first check is simply that everything compiles. Beyond that, a reflection test should walk every method carrying DelegateRequest. It should assert that the tagged phase matches the method name prefix, EnterNode, ExitNode, BeforeChildren or AfterChildren, so a mis-mapped rename is caught. It should also assert that the provider id matches the root's first argument. Behavioural tests should confirm two things. First, an override of EnterNodeCompound still sees TSqlNoExpandValue and TSqlOptimizeForVariableItem nodes. Second, an override of the QueryHint hooks still sees TSqlGroupHint. Finally, a test should traverse TSqlInsertIntoExecute and TSqlInsertIntoValues and confirm they reach the base insert hooks without recursing into themselves. With the coverage exclusion gone, those paths will now show up in the coverage numbers.